In UINumber's digit layout, the running horizontal position is held in a local called `num`. That name says nothing about its job, and it is easy to confuse with the number being shown. Rename it so the layout code reads clearly, keeping the behaviour exactly as it is.

The layout loop in UINumber lines the digit images up left to right. It starts a float at the negative of `_width` times `m_anchor.x`. That value is the row's left edge: with width 100 and anchor.x 0.5, it is -50. Each image is then centred half its `preferredWidth` past that value, and the value moves forward to the new image's right edge. So the variable is always the left edge where the next image goes. Calling it `num` right next to a `number` string makes it read like a digit or a count. `left` says what it holds. I considered a longer name such as `cursorX`, but `left` fits the existing comment about where the row starts and is enough.

This is a pure rename of a local. The arithmetic, the `y` value and the loop bounds stay the same, so nothing outside the method needs to change. Renames elsewhere in the codebase follow the same spirit. A test should confirm that the localPosition of each image is unchanged for a few anchor and width combinations.